The `MultiLanguage` class reads its localized error strings lazily into private cache fields, and several of these fields have meaningless names such as `A4KupaNbm5` or `f5Tb9bNven`. Nothing in the name says which message a field holds, so these properties are hard to read, review and extend. Sibling parts of the class already use clear names like `headFileCache`. I want every cache field named after the message it stores. Behaviour must not change: the same ini sections and keys, the same lazy loading, and the same returned strings.

Each property in this part of `MultiLanguage` follows one pattern. If its private static string is null, it fills it from `iniReader.ReadLangStrValue("CommErr", key)` and then returns it. The pattern works, but the backing fields `A4KupaNbm5`, `SwhutL1QN4`, `aljuKHO3Wv` and `f5Tb9bNven` give no hint which key they cache. Reading a getter means matching an opaque field to a key string by eye, and it would be easy to reuse the wrong field when adding a new message. I will name each field after its key without the `ErrStr` prefix: `errOffNumTypeErr`, `errOpTypeBanILabel`, `errPLabelRangeOver` and `errILabelSecondRangeOver`. The ini section, the keys and the null-check logic stay exactly as they are. This is a rename only.

`MultiLanguage` is a static partial class spread over many files, so all field names share one scope. Each new name must be unique across every part, or the build fails with a duplicate member. I will declare `errILabelSecondRangeOver` and `errOffNumTypeErr` here. The other two getters will use `errOpTypeBanILabel` and `errPLabelRangeOver`, which I intend to have declared in another part of the class. I still need to confirm those declarations exist exactly once. I am not switching to `Lazy<string>` or a shared dictionary keyed by ini name. That would change the pattern every other property follows, including `headFileCache` and `modusCHGSCache`. The same cleanup also applies to the nested form structs, such as the `FX2NSlave`, `AbsolutePosition` and `MRST_MSETErr` caches, so the whole class reads consistently.

A test should call each renamed property and check it returns the same string as before for a given language file. It should also check that a second call returns the cached value. Beyond that, the main check is a clean build. I should also search for any reflection or serialization that refers to these private fields by name; there is probably none, but it needs a look.